The door-finding routine in the companion's pathing code is hard to read and review. Its locals are named num, num2, text, vector, vector2 through vector5, num7, num8, componentInParent, znetView and the like, so telling body distance from target distance, the front probe from the back probe, or the best-door distance from the refusal distance means tracing every assignment by hand. I want every local in that routine to carry a name that says what it holds, with the comments that mention them updated to match. Behaviour must stay exactly the same: same thresholds, same order of checks, same outcomes.

The routine starts from the companion's position and returns early if there is no pathfinder or a path to the target already exists. Otherwise it gathers colliders within 12 m, keeps unique closed doors whose ZNetView state is 0, checks the rise rule, and builds two probes 1 m in front of and 1 m behind the door centre, each 5 cm above the floor. It skips doors more than 12 m from the body or 15 m from the target, and it stops after 6 counted doors. For each counted door it asks whether the front probe and the back probe are reachable. A door stays in the running only when exactly one side is reachable and the far side leads on to the target. It then gets a cached or freshly evaluated verdict, downgrading Open to TooOften when the open budget is spent, and keeps the nearest openable door plus the nearest refusal message.

Nothing here is broken. The logic is just buried under names like num5 and num6. These are the distance from the body to the door and from the target to the door. They go into DoorPassRules.IsApproachCandidate, and num5 also drives two separate "nearest so far" comparisons, one against num and one against num2. Mixing those up would quietly change which door wins. num7 and num8 are the two reachability flags, and they decide both the far side and frontSign. The comment about the cap even refers to num4 by name. So the fix is a pure rename: bestDistance, refusalDistance, refusal, position, hits, checkedDoors, collider, door, view, center, forward, front, back, bodyDistance, targetDistance, frontReachable, backReachable, reachableSide, doorId.

I could also restructure the routine by splitting out the probe setup, merging the split declaration-then-assignment pairs into one line, or inlining locals. I'll hold off. A mechanical rename is easy to check line by line for unchanged behaviour, and mixing it with restructuring would make any slip in the door-selection order hard to spot. The odd two-line declaration style stays as it is for the same reason.

The things to watch are the spots where a swap would hide. The far side is the back probe when the front is reachable, otherwise the front probe. frontSign becomes +1 when the front side is reachable and -1 otherwise, so the local feeding it should be named for that meaning. Also, the 12 m in the overlap sphere and the 12 m body cutoff must stay as literals exactly as they are now. The cap comment needs to name checkedDoors instead of num4. No renamed identifier may collide with a field. In particular, doorBook, doorSeen and doorBuffer already exist, and "door" and "view" are new locals, so probably nothing clashes, but the class still needs a look for a member named door or view that would now be shadowed.

Nothing outside this method should need to change. All the renamed names are locals, and the out parameters best and frontSign keep their names. No other file is involved.

For tests, behaviour equivalence is what counts, since the observable outputs are unchanged. Useful checks are a door where only the front is reachable, to confirm frontSign is +1 and the far side is back, and the mirror case giving -1. Another is a scene with an openable door and a nearer refusing door, to confirm the openable one wins and no refusal fires. A scene with only refusals should set doorRefusedNow and report the nearest one. A run with more than six qualifying doors should stop after six. Much of this depends on Pathfinding and physics, so the pure rules classes are probably the easier part to cover, and the rest may need an in-game check.